When the barcode WinForms controls are set up with centimetres as the unit, the margins and module width I set are not taken as centimetres on the first paint. The control size differs between the first and second paint. Lengths given in any unit should apply correctly from the very first draw.

In applySettings, the matrix control copies every stored property onto this.matrix, and UOM is assigned near the end, after Left_Margin, Top_Margin and the other lengths. The underlying object converts lengths already held when its unit changes. So on the first paint the centimetre values are stored while the object still has its default unit, and then the UOM assignment converts them as if they were in that default unit. On a later paint UOM no longer changes, and the values land as intended. That is why the size is unstable. The linear control's setupBarcodeGeneration has the same ordering.

The simplest fix is to assign UOM first, so the later length assignments arrive in an object that already has the right unit. Undoing the conversion afterwards would be the alternative, but it is fragile. I'll add a comment explaining why UOM goes first so nobody re-sorts it alphabetically. Tests should paint twice with UOM set to CM plus a margin and width, and assert that the size stays the same.